Several forms use misleading or meaningless local and control names for the same concepts. A counter-like name holds a Veriler row Id, a label named for a customer number holds an entry id, and the reminder flag has a different odd name in each form. Rename these consistently so the code reads truthfully, with no change in behaviour.

In the reminder-list handler, the value read from the grid's hidden "Id" cell is stored in a local called sayac. It is parsed with Convert.ToInt32, bound as the parameter of the "where id=?" query, and handed to frmTumislemler.Verilerid as a string. It is a record id, not a counter, so I am renaming it veriid to match Verilerid and the Veriler table. Alongside this, frmKayitDuzenleme keeps that same entry id in a hidden label called lblMusteriNo, which suggests a customer number. I am renaming it lblVeriId in the field, in InitializeComponent (including its Name string), and in the load and update parameters. The save forms get the same treatment: UyariCheckd and v become durum, matching the column name and the form that already uses durum. The stray ekle_ becomes ekle.

These are pure renames. The SQL, the parameter order and the values stay the same. Existing behaviour, such as throwing when CurrentRow is null on an empty grid, stays as it is. The compiler catches any missed reference, and I should probably also check for designer or resx references to the old label name. A test only needs to confirm that editing and saving an entry still loads and updates the same row.